The portal's program strip lists every configured program for the user, including ones that have been switched off. An inactive program still shows up in the strip next to the active ones. The read-only strip should load only active programs. The admin view, which is not read-only, should keep seeing all of them so they can still be edited or turned back on. Otherwise users see stale entries they are not meant to launch.

In the portal program dataset's constructor, prepareDataset runs before _readOnly is assigned. A comment in the constructor already says the activeOnly parameter set in prepareDataset does not see this value. So when prepareDataset opens the table, it still reads the default for _readOnly. That means the activeOnly filter is never applied, and the read-only strip loads inactive rows too. The fix is to assign _readOnly before calling prepareDataset and to update the comment to match. I would rather do that than pass readOnly into prepareDataset as an extra argument, because the field already exists for exactly this. The rest of the constructor reads readOnly only through the `if (!readOnly)` default-value block, which stays after prepareDataset. I still need to check whether prepareDataset reads _readOnly anywhere else, for example to decide whether to open the table read-only, since that would now change too.

For the test, I will extend the existing portal program test with a second type-0 program, 'Old', that has active = 0. It gets sequence 2 so it would sort after 'Touch' if it leaked through. I will then use reflection to read _portalProgramDs from the apps panel and assert that its tPortalProgram holds only "Touch". The templates assertion (Offer, Letter, Letter) stays as it is. Clicking Touch must still launch it, which shows that filtering does not break the active program.